The WebView2 printing code carries clutter that the compiler and analyzers flag, and it makes the print path harder to read. There is a timestamp that is captured and never used, a stray double semicolon when the printer-name argument is built, a print-settings variable declared as null and then assigned straight away, casts to double that do nothing, a throwaway variable in the exception handler, and manual cleanup after printing that appears to duplicate what the surrounding scope already does. Please tidy this up with no change to what gets printed, on which printer, or at what page size.

Right now the print method sets `startTime` from `DateTime.Now` just before `PrintToPdfAsync` and never reads it again, so it is dead. In the `PrintTo` helper, `psi.Arguments` ends in `;;`, an empty statement. `GetSelectedPrinterPrintSettings` declares `printSettings` as null and assigns `CreatePrintSettings()` on the next line, so the declaration and the assignment can be merged. The catch block copies `ex.Message` into `error_message` only to pass it to `Log.Info`.

The page-size casts look like they matter, but they do not. `mPageWidth / 25.4f` is evaluated as float whatever the cast says, and a float widens to double implicitly when assigned to `PageWidth` or `PageHeight`. Dropping `(double)` therefore leaves the computed value exactly the same. I am deliberately not switching to a 25.4 double literal. That would change the precision of the page dimensions, which is a behavior change and not a cleanup. The landscape swap for `mOrientation` 1 and 3 stays as it is.

The one edit that needs care is removing `pd.Dispose()` and `printDoc = null` after `printDoc.Print()`. Setting a local to null at the end of its block does nothing. The explicit dispose is only redundant if `pd` is already owned by an enclosing `using` or disposed somewhere else. The stacked closing braces suggest it is probably a `using` scope. Before deleting the call I still need to check that `pd` is declared that way, because otherwise I would be leaking the object rather than removing a double dispose. If `pd` is not a `using` variable, I will keep its disposal in some form. I also need to check that nothing after that block relied on `printDoc` being null.

None of this should change observable behavior, so the tests should confirm that nothing moved. For custom paper, they should check that `PageWidth` and `PageHeight` match the same float-derived inch values and are swapped for orientations 1 and 3. The `PrintTo` arguments should remain the quoted printer name. A print through the `StandardPrintController` path should still finish without a disposal error or a leaked handle.